The auto-complete control and its suggestion item are currently exposed under the unclear names MelbeTia and MelbeTiaItem. These names show up in XAML, in documentation cross-references, and in the class names reported to UI automation, and they fit neither the control's purpose nor the library's Sf-prefixed naming. I want them to carry proper SfAutoComplete-style names everywhere, so users and automation tools see a consistent, recognizable identity.

Right now AutoCompleteItemAutomationPeer takes a MelbeTiaItem as its owner. When the base name is empty, it falls back to that item's Content string. Its GetClassNameCore returns nameof(MelbeTiaItem), so the class name reported to UI automation is that unclear identifier. The peer's doc comment also points at MelbeTia. The companion AutoCompleteAutomationPeer has the same issue with MelbeTia. Because nameof is tied to the type, renaming the control and item types to SfAutoComplete and SfAutoCompleteItem changes the reported class names on its own. I prefer this to hard-coding a string, which would drift from the type.

The rename runs across the project. The item and control classes need renaming, and so do the DefaultStyleKey, the dependency property registrations, and the XAML doc samples. The list's GetContainerForItemOverride and its highlight checks, which test Owner is MelbeTia, also need updating. Default styles keyed on the old type in resource dictionaries probably have to follow, or the item loses its template, so they need a look. A test should create an item peer and check that GetClassName returns "SfAutoCompleteItem". It should also check that the name still falls back to Content when no automation name is set.